In the shooting script, the local variable that holds the freshly spawned bullet is named `gameObject`. That hides the component's own `gameObject` property and makes the fire logic confusing to read. Give it a clear, descriptive name without changing how firing behaves.

When "Fire1" is pressed while Time.timeScale is 1, Update instantiates Arma at PuntoDisparo.position, using the main camera's rotation. It casts the result to GameObject and stores it in a local called `gameObject`. It then applies AddRelativeForce with ForceMode.VelocityChange along the bullet's local x axis at AceleracionArma. The local shares its name with MonoBehaviour's inherited `gameObject`, so inside that block the name means the bullet and not the shooter. The code works, but it is easy to misread, and a later edit could wrongly assume it refers to the owning object.

I am renaming the local to `bala`, which fits the Spanish naming used across the project. The same kind of cleanup is happening elsewhere, such as `rotation`, `tutorialVisto` and `Signo`. This is only a rename, so the spawn position, rotation, force mode and pause check all stay the same. Nothing outside the method refers to the local. Because behaviour does not change, the only useful check is that firing still spawns a bullet that moves along its x axis, and that no shot is fired while the game is paused.